When a CE status or configuration object is built with the copying constructor, the vial positions filled-state list is not registered as a nested scalar list. That object then behaves differently from one built with the primary constructor. Both constructors should register the list the same way, so copied objects track the filled state consistently.

The primary constructor registers the inlet, outlet and replenish vial fields as nested objects. It also calls RegisterNestedScalarList for vialPositionsFilledStateField, and a comment there notes that the copying constructor leaves that list unregistered. The copying constructor registers the same three nested objects but skips the list. Whatever the base class does with registered members probably won't happen for the filled-state list on copies. That likely includes change tracking, serialization or copying. The same gap exists in the sibling CEStatus class, where the doc comment says the list is not registered in the copying constructor.

The fix is to add the same RegisterNestedScalarList call at the end of the copying constructor. I'm deliberately not copying the list contents from defaultData, because that behaviour is documented and stays as it is. I'll make the same change in CEStatus and update both comments. A test should build an object through the copying constructor and check that it registers the filled-state list just as the primary constructor does.